The process-wide lock that serializes database work is a static field called just `m` on UnitOfWorkSerial. UnitOfWork and UnitOfWorkNoTransaction also reach into it. From a call site like `UnitOfWorkSerial.m.WaitOne()` nobody can tell what it is. It should have a descriptive name so the locking across all three unit-of-work types reads clearly. Behaviour must not change.

UnitOfWorkSerial holds an internal static Mutex named `m`. It is taken in the constructor and released in the constructor's failure path and in Dispose. UnitOfWork and UnitOfWorkNoTransaction wait on and release the same field so the embedded Firebird engine never sees two threads at once. A single letter is fine inside one method, but this field is shared across types. Someone reading `UnitOfWorkSerial.m.ReleaseMutex()` in another class has to go look it up. I'll rename it to `mutex`. It says what the thing is, and it matches the wording the doc comments and the "Problem releasing mutex" log message already use. I'm keeping it a plain field rather than wrapping it in helper methods, so this stays a pure rename.

The field is internal, so every reference sits in this assembly. The compiler will flag any call site I miss. Visibility and initialization stay as they are. No new test is needed. The existing unit-of-work tests should still pass, since the lock order and the ownership rules are untouched.